Every mission test class (Billy, Buggs, Carla, Ted, the teacher, the science teacher and probably others) declares the same three helpers. They give the environment controller, the logged errors and exceptions, and the current time of day. Each class also repeats the loop that splits a step's commands on semicolons and runs them one by one. This copy-paste invites drift when any of it changes. One shared place for all of this is wanted, so that each test reads only as its mission.

Today each mission test class keeps its own static Env, which is EnvironmentController.Instance. It keeps its own Errors, which is Host.Log filtered to lines starting with "Error" or "Exception". It keeps its own Time, which is the time field of the WorldEventManager found in the scene. Each test loops over its steps, splits step.commands on ';', trims each piece and calls Harness.Do on it. It keeps the last screen text for the failure message. The duplication is the only problem, and the behaviour is fine. So I want these things to mean exactly the same after I move them. That means the same prefixes in the error filter and the same FindObjectOfType lookup for Time.

The test classes already all lean on Harness, so I'll put Env, Errors and Time there as static properties. I'll also add Harness.Type(string), which splits, trims, runs each command through Do and returns the last screen. A shared base class is the other option, but these are plain xunit classes with no inheritance, so a base class buys less than helpers on the harness everyone already calls. I need to check how trailing separators behave. The action strings end in "; ", so the split leaves an empty last piece, and Do already receives "" today. Type must keep passing it through the same way so the returned screen doesn't change. Every test class that drops its own helpers has to switch to the Harness members in the same change, or it won't compile. Each mission test that still passes end to end pins the refactor down.